Views across the UI set their Width and Height with bare magic numbers: -1 means fill the parent and -2 means wrap the content. These are hard to read and easy to mix up, and comments keep having to explain them. Layout sizing should say its intent by name. The layout behaviour itself must not change.

In ColumnListBase the constructor sets Width and Height to -1, and the VirtualList set as the scroll content does the same. Elsewhere views use -2 for wrap-content, sometimes written as doubles like -1.0 or -1d. The sentinels only make sense if you already know the convention. Some files carry comments such as "A width and height of -1 let the text area fill the page" to make up for this. I want to use the named AutoSize.FillParent and AutoSize.WrapContent values everywhere instead, so each call site reads as intent.

These names have to keep the same -1 and -2 values the layout engine already tests for, so nothing behaves differently. That includes views sized in double form. It is a mechanical sweep across many files. I need to be careful that only sentinel uses get touched. Real negative numbers such as the Padding EdgeInsets of -3 in ChannelMaskPicker must stay as they are. Comments that explain -1 will probably need rewording later. A small test could check that FillParent and WrapContent equal -1 and -2, and a layout test could check that a filled list still takes its parent's full size.